When saving fails, the form shows an information message and stays open, but it then lets itself be closed without asking about unsaved changes. The user can lose edits silently. After a failed save, closing the form should still ask the unsaved-changes question.

In the save path, a `saved` flag goes false when something goes wrong. The `!saved` branch then shows the "EchecEnregistrement" message box and returns, leaving the form open. Before returning, though, it sets `_CanClose = true`, which is the same thing the success path does just below. The close logic probably reads `_CanClose` to decide whether to skip the unsaved-changes prompt. So after a failure, a later close goes through with nothing asked, even though the data was never written. The fix is to set `_CanClose = false` in the failure branch, and to update the comment above it to match.

I could drop the assignment entirely. Setting false explicitly is better, because it guarantees the prompt even if `_CanClose` was true going in. The success path still sets it to true. I should still check how the closing handler uses `_CanClose`. A test should make the save fail, then close the form, and check that the unsaved-changes prompt appears.